In the hotkey confirmation prompt, the button rectangle drawn with the "Yes" label is held in a variable called noButton, and the "No" one in yesButton. The prompt behaves correctly, but the swapped names invite a future edit to wire the wrong action. The names should match what each button does.

Right now the confirm dialog builds two rects. The left one, at width minus 220, is stored as noButton, yet it is drawn with the "Yes" label and calls ConfirmPendingAssignment. The right one, at width minus 114, is stored as yesButton, drawn as "No", and calls CancelPendingAssignment. Behaviour is right. Only the names contradict the labels and handlers, so anyone reading or rearranging the buttons could easily hook up the wrong one. I'll rename them confirmButton and cancelButton, after the action each triggers rather than the label text. That way the names stay right even if the wording changes later.

Positions, sizes, labels, style, the handlers and Event.current.Use() all stay as they are. This is a pure rename inside one method, so nothing outside it depends on these locals. There is no behaviour to test beyond checking that the left button labelled "Yes" still confirms and the right button labelled "No" still cancels.